The Pegasus end-of-ride results panel gives the player no way out. After a ride there is no button that leaves the results and returns to the map where the ride was bought, so the player is stuck on the results screen. Add an OK action that returns to the map.

In MenuScene the regular EndLevelPanel is wired up with its mainMenuManager. PegasusEndLevelPanel, by contrast, is only created as a Window<EndLevelPegasus> and given nothing to act on. Because it has no DefaultButton, pressing A on the results does nothing. I want to create a "GoToMenuButton" labelled "OK" under the panel's transform and set it as DefaultButton. Its handler is menu's existing "EndLevelGoToMenu", so the Pegasus screen leaves the same way the normal end-level screen does and I don't need a Pegasus-specific handler. I should still check that EndLevelGoToMenu really loads the map when it is called after a Pegasus ride.

A related fix goes in GameManager: starting the Pegasus scene should call AchievementManager.RidePegasus(). The Pegasus test should pin down both things. After a ride, the USE_PEGASUS_15_TIMES counter goes up by exactly one. Then tapping A loads "mundo-1" within the timeout and the results panel ends up inactive.